The schedule form mishandles events in four places. Cancelling "new time" still leaves the chosen day bold. Editing an event can keep the old entry or write an unpadded time that does not match the "HH:mm" times in the list. When the timer fires an event, the whole day loses its bold even if other events remain that day. The fired event can also survive if a dialog was open past its minute. Loading saved events should read each day folder's name correctly wherever the save folder sits. Calendar, list and saved files should always agree.

On load, the form splits each subdirectory path on "\" and splits the last piece on "-" to get year, month and day. That works only when the separator is a backslash. With any other separator, the whole path is split on "-". A save folder under a parent whose name contains a dash, such as a temp folder, then yields wrong date parts. I want only the folder's own name, so I use IO.Path.GetFileName rather than splitting on a fixed separator.

In NewTimeToolStripMenuItem_Click, AddBoldedDate runs before ShowDialog. A cancelled dialog therefore leaves an empty day bold. I move the call inside the OK branch. A test should cancel on a fresh day and check that the day is not bolded and that no folder is created.

In the edit path, evact_time is built from Hour & ":" & Minute, so 9:05 becomes "9:5". The list shows "09:05" and the comment says the old entry is removed by its listed time, so the new entry should use the same form. Formatting with ToString("HH:mm") keeps them in step. I still need to check that remove and the save file naming agree with the padded form. A test should edit an event to a new time and confirm that one file remains, at the new "HH-mm" name.

When the timer fires, the code unbolds today unconditionally and then removes the entry by Now.Hour and Now.Minute as plain strings. That is wrong in two ways. Other events that day lose their bold. And if a popup kept the dialog open past the minute, Now no longer names the fired event, so the removal misses and the event probably loads again after ref_l saves. I remove by the split parts of t instead; t is probably the fired "HH:mm" string, which I must confirm. I unbold only once C_EV(d).ev_Time.Count reaches 0. Tests should fire one of two events on the same day and check that the day stays bold and the other event is still listed. They should also check that a fired event's file is gone even if the clock has moved on.